In the package manager, package icons are fetched one at a time while the list is built. If a single icon request fails, for example because the server answers 404 for a package with no icon, the rest of the list stops appearing. A package whose icon can't be fetched or decoded should still be listed, just without an icon.

Right now the loop in PackageManagerViewModel sets up each pkg and then awaits Main.Client.GetByteArrayAsync for that package's icon. It wraps the bytes in a MemoryStream and decodes them with Bitmap.DecodeToHeight at height 64 before calling PackageList.Add. Nothing catches anything along that path. A non-success status makes GetByteArrayAsync throw, and corrupt image data makes the decode throw. Either one escapes the loop, so that package and every package after it never reach PackageList. The fix is local. I wrap the fetch and decode in a try with an empty catch and leave pkg.Icon unset, so PackageList.Add still runs afterwards. I am deliberately not reworking the loop to fetch icons in parallel or after the list is built. That is a separate change, and the comment about rows appearing one by one still holds.

Catching Exception broadly covers both the HTTP and the decode failures, which is what I want. It would probably also swallow a cancellation, which is worth keeping in mind. The comment needs updating to say that a failed row is listed without an icon. For the test, I swap vm.Client for an HttpClient whose handler answers 404 to any path ending in package_icon.png and passes everything else through. The test then asserts that the searched package is still found and that its Icon is null.